Several layouts break on ordinary input. A relative mapping over a feature whose values are all the same puts nodes at NaN or infinity. In the position layout, a Call without coordinates after a Loop throws, and LoopEnd lands in the wrong place when the drawn children do not follow node order. Petri nets come out truncated once the component has drawn a few of them, and a split nested inside another split runs past the outer join. Repeat markers shift later positions in the sequential layout. Each of these should produce a correct, complete layout.

The first failure is in the relative placement. It normalises a value as (value − min) / (max − min). When every node has the same value for a feature, min equals max, so the division is by zero and the position becomes NaN or infinity. The range is built in three places, each with minmax.Add(featureMap.Key, min, max). I want to fix it where the range is recorded and not at every division. When max equals min, I store min + 1 as the top. The lone value then normalises to 0, and its nodes sit at the start of the axis. The comment that warned about the zero division can go.

In the position layout, a Loop looks ahead for the next Call and reads arguments["x"] and ["z"]. A Call that has no coordinates makes that lookup throw. The loop should skip such Calls and keep looking, which means checking ContainsKey("x") as well as the type. If no usable Call follows, newx and newz keep their previous values, as they do today. LoopEnd finds its Loop through getStart and then uses that node-list index as a child index of currentNodes. That only works while there is exactly one child per node, in list order. With the brick drawing this does not hold. I already have the node, so I store the Loop's drawn object in nodes[i].gObject and read the position from it. That does not depend on how many children the container has. The ScaleX check has a related gap. An empty Value1 also means no mapping, so it must not widen xabstand to 0.15.

petriNet has a runaway guard, abbruch, which it increments and never resets. After 500 calls across the whole lifetime of the component, every later net returns at once and draws incompletely. The counter should count one net, so I reset it to 0 in petriNetInitialize just before the first petriNet call. I keep the 500 limit.

The nested split is a separate bug. After drawing the branches of a split, the code sets closingNode to null and then recurses from the join with drawone set. An inner join therefore loses the outer split's closing node, the walk carries on past the outer join, and that join is handled again. I pass closingNode through to the recursive call so the walk from the inner join stops at the enclosing join. A top-level split still arrives with null, so its behaviour does not change.

In paint, the doc comment says every branch reads positions from earlier children as position minus one. The LoopExe markers for moveLNdF are parented to currentNodes, which breaks that count. If I parent them to the node's vertex instead, they keep their world positions, and the container again holds one child per node. The code that reads the highest y from the max list also needs a fix. The loop over the rest of the list sits outside the guard that reads the first element. I move it inside, so it only runs when maxPosx was seeded from the same list.

The tests should pin down several things. A repeated node with moveLNdF leaves the parallel layout after it unchanged, and its markers sit under the node at the expected z. A Petri net with a split nested in one branch is drawn many times on the same component and is complete every time. Its outer join is drawn once, after the longer branch, on the outer split's row. A Call without coordinates inserted right after a Loop is passed over, and LoopEnd lands halfway between the last point and its Loop even when the bricks put the Loop at a different child index.